The report test for the work-order statistics screen checks that the wait window appears while the CSV report is being written and closes afterwards. That check is unreliable: the wait window may be open for only a few milliseconds, and the test can miss it entirely and fail even though the window did appear. If the test fails partway, it can also leave its observer hooked into the application. The test should reliably notice a briefly shown wait window, still confirm that none stays visible at the end, and always clean up after itself.

Right now ReportWritesTheMatchingWorkOrdersAndTheirSums registers a WaitWindowSpy with Application.AddMessageFilter. The spy sets Shown whenever a message whose window resolves through Control.FromHandle to a visible ProcessDialog passes through PreFilterMessage. After clicking bt_Excel and answering the confirmation, the test pumps with Application.DoEvents and Thread.Sleep(20) until the CSV contains "合计" or 60 seconds pass. It then removes the filter and asserts spy.Shown. It also asserts that no visible ProcessDialog is left in Application.OpenForms.

The weakness is that the spy learns about the dialog only when a message addressed to it happens to go through the filter while it is visible. When the report is quick, the dialog can open and close between two pumps, or receive nothing that reaches the filter. The assertion then fails without any bug. There is also no try/finally, so a failing assertion inside the using block skips RemoveMessageFilter and leaves the spy installed for later tests.

I'll drop the spy and start a background thread instead. It loops until a done flag is set and ORs into waitShown whether Application.OpenForms holds any visible ProcessDialog. This looks at the state of the form directly and doesn't depend on message traffic, and it keeps looking while the main thread sleeps. OpenForms can change while the watcher enumerates it, so each read sits in a try/catch that ignores the exception and tries again. Reading Visible from another thread is only a property read, so I accept it here. I mark the thread IsBackground so it can't keep the test process alive. After the pumping loop and a last DoEvents, I set done, Join the watcher so its final write to waitShown is visible, and only then assert. A finally also sets done, so the watcher stops even if an earlier assertion throws.

The test should still pin down three things: the confirmation text "确定要生成报表吗？", that the wait window was seen at some point, and that no ProcessDialog is still visible once the report is finished. The CSV content checks after the block stay as they are.